On a PC set to a comma-decimal locale such as German, a saved game can load fractional values wrong. These include fuel, jerrycan fuel, sensitivity and colours. The config file writes them with a dot. A save made with 12.5 fuel should load back as 12.5 whatever the locale.

SystemScript's save builds the XDocument from the fields, and XAttribute formats floats in invariant form, so 12.5 goes into config.xml as "12.5". The load goes the other way with plain float.Parse on Sensivity, Fuel, JFuel, the body R/G/B and every wheel colour, which uses the current culture. Under de-DE the dot is not the decimal separator, so the value is misread or rejected. The comment next to the save already admits this. The fix is to parse every float attribute with CultureInfo.InvariantCulture so load matches save. I prefer this to changing the writer, because existing files already hold dot-decimal values. The int parses can stay as they are. The save comment needs rewording once the mismatch is gone.

In the save-file test I set CarFuel to 12.5 and press P so the file is written. Then I switch CurrentCulture to de-DE, restart the game so it loads the file, and restore the old culture in a finally block so other tests are unaffected. The test then checks that CarFuel reads back as exactly 12.5f.